The GUI code generator keeps its own private list of target platforms (FPGA, Stm32, other), apart from the rest of the project. Its notion of the target can drift from what other modules use. It should rely on the project's shared platform type, start with no target selected, and drop references it no longer needs.

Right now GUIcoder declares a nested, private enum OS_Type with FPGA, Stm32 and OTHER, and initialises the static os_type to OTHER. Because it is private, nothing outside the class can share or compare against it, and "OTHER" is a fallback value, not a real "no target" state. I want the class to use the shared OS_Type and start at NONE, so an unselected target is explicit. I still need to check where that shared type lives and that it really has NONE. I also need to check that the FPGA and Stm32 cases this file branches on exist under the same names there. Otherwise every comparison in the file breaks.

While I'm in the usings, I'm dropping n_8b, n_port, n_CS, n_ModuleControlPanel and n_CommonClientModule, which look unused. A build will confirm that. Any code that relied on os_type defaulting to OTHER needs review, since NONE may take a different branch. A test should pin down that generation with no platform chosen behaves sensibly, and that FPGA and Stm32 still pick their paths.